Scanning a barcode into the quick find dialog does not work. The search runs on the very first character the scanner types, so it looks up a partial number and the dialog closes. The search should run only once the whole barcode has been entered.

Right now txtBarcode.TextChanged calls cmdOk.PerformClick on every change to the text. cmdOk's DialogResult is OK, so that click also closes the dialog. A scanner sends the barcode one keystroke at a time. The first character therefore changes the text, triggers the search and closes the form before the rest of the number arrives. Scanners normally finish with Enter, so I want to handle txtBarcode.KeyDown and click cmdOk only when the key is Keys.Enter. That way manual typing behaves the same as a scan. A debounce timer on TextChanged would be guesswork about how fast a scanner types. I'll rename the handler away from the unclear GbTextBox1_TextChanged.

One thing needs a look: if the form has an AcceptButton, Enter may already click it, and the search would then run twice. A test should check that feeding several characters leaves the dialog open, and that Enter then runs the search once with the full text.